Several constructor parameters in TestStatisticsGeneratorBlock carry an "m" prefix (mAssemblyTypeInNewDomainLoader, mBuildInfo, mTeamFoundationWorkItemsRetriever, mEmailSender, mReportableTestCasesStatistics). That prefix belongs to the m_ field convention, not to parameters. The same mix appears in the ReportableTestCasesStatistics constructor. Other parameters in these constructors are plain camelCase, so the signatures are inconsistent and confusing to read, and any caller using named arguments sees the odd names. Constructor parameters should follow the ordinary camelCase convention. Behaviour must stay exactly the same.

The TestStatisticsGeneratorBlock constructor takes eleven dependencies and assigns each one to an m_-prefixed readonly field. Six of them, such as teamCityClientFactory, logger and databasePocoHelper, are already plain camelCase. Five carry an "m" prefix, which looks like field names leaked into the signature, probably from a tool-generated constructor. Behaviour is fine. The problem is readability: the "m" suggests a member where there is only a parameter.

The fix is a pure rename. I drop the prefix from those five parameters and update the matching right-hand sides of the assignments. The field names stay untouched, because they already follow the m_ convention the class uses. I considered also normalising the field casing, since ReportableTestCasesStatistics mixes m_insertTestResultsToStatsDbBlock with m_DatabasePocoHelper. I'm leaving that out of scope to keep the change minimal. In ReportableTestCasesStatistics itself, I rename mInsertTestResultsToStatsDbBlock and mDatabasePocoHelper the same way.

The one real risk is named arguments. Positional callers and a DI container resolving by type won't notice a parameter rename. Any call site, test or container registration that passes these arguments by name (for example mBuildInfo:) would stop compiling, so I'll search the solution for those old names. A container configured to bind by parameter name would be worse, because it could fail at runtime instead of at compile time, so registrations deserve a look. No new test is needed beyond the existing suite compiling and passing. If there's a construction test, it confirms each dependency still lands in the right field, which guards against a mis-typed assignment during the rename.